The web test client makes every test suite post fields by their full ASP.NET names, such as the "ctl00$ContentPlaceHolder1$" prefix. As a result, each suite carries its own helpers for mapping a control id to its posted name, following an Edit or Delete link in a grid row, and making unique names. Dropdowns can only be set by their option value, not by the text shown. Logging in works only as the seed admin. I want the shared client to accept short control ids, choose dropdown options by their visible text, follow row links, log in as any user and produce unique names, so the suites stop repeating these helpers.

Right now Post in Web takes the current form's fields and overwrites them with the given pairs using the keys exactly as passed. Upload does the same in its own copy of the loop, and it uses fileField unchanged. So a caller has to know the full posted name. MastersTests works around this with its own N helper, which regex-matches `name="...$id"`. DevicesTests prefixes a Form constant onto every key that does not start with "__". Each of these also has its own Unique or NewName function, and MastersTests has a private Follow. Admin hardcodes the login post with "Admin"/"admin123", so there is no way to sign in as another user.

The fix is to resolve names in one place inside Web. I'll add a public FullName(id) that collects every `name="..."` in Html. If id is itself one of the names, it returns id. Otherwise it returns the first name ending in "$" & id, or id again when nothing matches. Returning id unchanged covers full names that callers already pass, like ImportsTests' P & "txtCompanyName" and DevicesTests' Form & "fileUpload", and also keys like "__EVENTTARGET" that may not appear as a name. The suffix match must include the "$" so that "txtName" does not pick up "...$oldtxtName". FirstOrDefault means two controls with the same id in different naming containers resolve to the first one. That's acceptable for these pages, but worth knowing.

Selecting a dropdown by text is the other gap. I'll let a value beginning with "=" mean "the option whose visible text is the rest". The lookup finds the `<select ...name="full">...</select>` block, using Singleline so it spans lines, and takes the value attribute directly before `>text<`. The text goes into the pattern unescaped, so a caller can use regex, but literal text with special characters would need escaping. A missing option yields an empty string rather than an error. A Nothing value is skipped by the "=" check and still posts as empty, because Post's encoder already maps Nothing to "". This resolving loop should live in one private FieldsWith, shared by Post and Upload, so the two can't drift apart again. Upload also runs its fileField through FullName.

Follow moves into Web as an instance method. It takes a row pattern rather than a literal cell, because callers differ: MastersTests wants ">" & name & "<". It also accepts href in double or single quotes, since the old private version only handled single quotes. It still uses First, so a missing row throws, which is the right failure in a test. Login(user, password) takes over the body of Admin, and Admin becomes a call to it. Unique(prefix) gives each suite the same 8-hex-character suffix.

Callers then shrink. MastersTests drops N, Follow and NewName, and its Click keeps only the button lookup through w.FullName. DevicesTests drops its prefixing Post and its Unique. ImportsTests drops its Unique and calls Web.Unique("") where it needs a bare suffix. Its Substring(0, 5) use still needs a look to make sure the shorter slice still comes from the 8 characters.

The tests themselves are the check. The masters add/edit/delete flow must still work with short ids, and the device flow must still work with short ids while passing "__EVENTTARGET" through unchanged. A test that picks a dropdown by "=text" would pin down the option lookup, and logging in as a non-admin user would exercise Login.